GameplayManager exposes its shared instance through a static field named `gsh`. The name is cryptic, and anyone reading the vehicle enter/exit or standby-character scripts can't tell what it refers to. The static accessor should be renamed to the conventional `instance`, and every caller should be updated so the project still compiles. Gameplay behaviour must stay exactly the same.

Today GameplayManager assigns itself to the static `gsh` in Awake. Other scripts reach it through that field. VehicleEnterExit uses it twice: it loops over `imgfalser` and disables the Image that `GetComponentInChildren` returns for each entry when the player enters a vehicle, then re-enables them on exit. StandBy_Char calls `levelFail_CompleteStatusEvent(false)` through it. The abbreviation says nothing about what it holds, so I'm renaming the field to `instance`, the usual singleton name. It stays a plain public static field rather than becoming a property, which keeps the change mechanical. VehicleEnterExit also reaches GameplayManager through `GMP_GO.GetComponent<GameplayManager>()`. Merging those two access paths is tempting, but it's a separate refactor and I'm leaving it alone.

Because this is a rename, every reference has to move at once or the build breaks. That covers both loops in VehicleEnterExit, the call in StandBy_Char, and the Awake assignment. I should search the whole project for any other `gsh` usage, including scene-independent scripts. No tests are needed beyond a clean compile. A quick play check that the images hide on entering and come back on exiting would confirm nothing moved.